Saving a PEC table or the full set of tables to a file crashes the program with an unhandled exception when the file can't be created, for example a bad path, a read-only location, or a locked file. It should fail gracefully and report back instead.

Both save paths open the output with File.CreateText(fn) and then check whether the writer is null. In the single-table save, a null writer shows the "Can't create file" message box. In SaveTables, a null writer returns false. But File.CreateText never returns null. It throws on invalid paths, missing directories, access denial or sharing violations. So those null checks are dead code, and any failure escapes as an exception, probably taking down the caller or UI thread.

The smallest fix is to wrap each CreateText call in try/catch and set the writer to null on any exception. That way the existing null branches become the real failure paths, and the message and return-false behaviour stay exactly as written. The alternative is to restructure everything around exceptions or using-blocks, which touches more code for no gain. The range checks on Which come first and are left alone. A test should point fn at an unwritable or nonexistent directory and assert a false return with no thrown exception.